The Suppliers business-object files, and this one with them, import many namespaces they never use: CSLAUtils base-class namespaces, the Argument and BusinessObjects.Exceptions namespaces, and in some files whole sets of aliased business areas. That clutter hides the real dependencies between modules. Each file should import only what it actually uses and should still compile.

The file's header imports OblaVo.CSLAUtils.Saveable, BusinessBase, ReadOnlyBase, BusinessCollectionBase and Argument, plus OblaVo.Bacchus.BusinessObjects.Exceptions. Nothing in this file seems to need them anymore. They were probably copied from a template. I want to drop those six and keep Session, TypeFactory, DataAccess, Common, CommonTypes, Security.Common, QueryBuilder and ExceptionManagement. The sibling Suppliers files get the same cleanup, including their unused aliases such as BOP and BOF. Two of them also gain OblaVo.Filters.Conditions, which they need once the other imports are gone.

I'm removing only usings, not changing code, so there is no behaviour to alter. The risk is a type that was resolved through one of the removed namespaces, such as an exception class or a base type named without a namespace. For each one I need to search the file to confirm nothing unqualified depends on it. I also need to check extension-style helpers and attributes, which can hide a dependency. The real test is a clean build of the project with no new errors.